When saved animal data is loaded and restored into slots, the code casts `animalInfo.slot` and `Global._maxSlotCount` to int every time they are compared or used as an index. Now that these values are plain ints, the casts are just clutter. Drop them while keeping the slot-restore behaviour exactly as it is.

While loading saved animals, for each record whose `ano` matches the animal's type, the code copies `upg` and `slot` into `animalInfo`. It resets any slot at or above `Global._maxSlotCount` to -1, and when the slot is non-negative and `_animalSlotData` at that slot has `_index` equal to -1, it writes `animalCount` there. Every comparison against `_maxSlotCount` and every use of `animalInfo.slot` as an index goes through an `(int)` cast. That only makes sense if those fields weren't int before, so they are probably being changed to int in other files.

I'm removing the casts rather than keeping them as harmless, because they would hide future type mismatches. The comparisons and indexing stay the same, including the `>=` bound and the -1 fallback. Elsewhere I still need to check the field declarations, and any other casts or save-format code that relies on the old types. A test should confirm that an out-of-range saved slot becomes -1, that a valid slot fills only an empty entry, and that an occupied entry is left untouched.